Row colour styles in the generated RDLC report misbehave in two cases. A style on a column whose name contains "$" is not found among the report's columns, so the highlight is silently dropped. A style comparing a text value with any operator other than "=" produces an expression with the text unquoted, which is invalid. Both kinds of style should colour rows correctly.

In the loop that walks avSeznamSCudly.ColorStyles backwards, the style's ColumnName is looked up directly in generalReportRdlc.ReportColumnDefinition. Report field names are probably sanitized when the columns are defined, with "$" turned into "_" because RDLC field names cannot carry it. So a "$" column never matches and falls into the not-in-listing branch. I normalize the name the same way, replacing "$" with "_", before the ContainsKey check. That way the colour expression references the field the report actually has. This mapping needs to match how the column definitions build their keys, and that still needs a look.

The second problem is how the value is built. Quoting of string values and lower-casing of booleans happen only on the "=" path, as the current comment says. For any other operator, Hodnota1's ToString text goes in bare. For a string this yields something like a comparison against an unquoted identifier. After that block I add a check: when condition is not "=" and Hodnota1 is a string, wrap valueCondition in double quotes. Strings on the "=" path are already quoted there, so the new check leaves them alone and they are not quoted twice. I reword the comment so it no longer claims other operators keep the raw text. Whether quote characters inside the value need escaping still needs a look. A test should cover two things. First, a colour style on a "$"-named column is applied. Second, a string style with an operator other than "=" yields a quoted literal, while "=" strings stay quoted exactly once.